The receive parser for the TCP3500_1048G protocol reads the two address bytes in the wrong order. The byte right after the length byte is really the receiver address, and the one after it is the sender address. Today the parser stores them the other way round, so every received message has its sender and receiver swapped. Anything that uses those fields, such as filtering by address or replying to the sender, gets the wrong device. Received frames should fill the sender and receiver fields to match the real byte order, and the header documentation should describe that order correctly.

Right now the state machine goes from eEvtLength to eEvtSenderAddress, then to eEvtReceiverAddress, then to eEvtStatus. So the byte after the length byte lands in bSenderAddress and the byte after that lands in bReceiverAddress. On the wire, the receiver address comes first and the sender address second. The parse is consistent, but it labels the two bytes the wrong way round. The HEADER_LENGTH summary and the comment in the sender-address case describe the same wrong order, so they are probably where the mistake came from.

One option is to swap the field assignments inside the existing cases and keep the transitions. That would leave the state names lying about which byte they handle. I would rather reorder the transitions: eEvtLength now goes to eEvtReceiverAddress, eEvtReceiverAddress goes to eEvtSenderAddress, and eEvtSenderAddress goes to eEvtStatus. Each case keeps writing the field its name promises. The CRC sum and the copy into baRxMessageData don't depend on which state handles which byte. Both still run once for each byte, in arrival order. So the checksum and the raw data buffer stay the same, and only the two named fields change.

The same mistake exists in the sibling parsers: the TCP3500_1024G parser, the TCP3500_H048G parser, and the TXP3500_1048G parser, whose comment mentions eFrameData. Those need the same reordering and comment fixes, or the devices will disagree with each other. Code that builds outgoing frames, or that reads bSenderAddress and bReceiverAddress from received messages, still needs a look. It may have been written to work around the swap. A test should feed in a full frame with two different address bytes. It should check that the first address byte ends up in bReceiverAddress and the second in bSenderAddress, and that the CRC check and the data buffer are unchanged.